Sorting lists by a property name only works when the name differs from the real property by its first letter. Fully lower-case names like "alerttype", or properties whose own names start lower-case, are not found, so the sort quietly does nothing. Sorting should find the property whatever the case of its name.

The sort helper passes sorter.Property through StringHelper.Instance.FirstCharToUpper and then calls GetProperty on T. If nothing is found there, it looks at the class-typed properties of T and does the same on each one. This lets "name" reach "Name", but "alerttype" still misses "AlertType". A property that is itself named in camel case, such as "serverName", is never found either, because the first letter is upper-cased before the lookup. I want one rule, case-insensitive, for both the direct and the nested lookup. I could add BindingFlags.IgnoreCase to GetProperty, but that probably throws AmbiguousMatchException when two properties differ only in case or one hides another. So I search GetProperties() for the first name that matches with OrdinalIgnoreCase and take that. A direct property on T must still win over a nested one.

The stub DAO's filter uses the same FirstCharToUpper lookup, so it needs the same change to keep filters and sorts consistent. I still need to check that System.Linq is imported in both places. Tests should cover sorting by "name", "NAME" and a lower-case-named property. They should also check that a nested property is reached when T has no match, and that a direct match is preferred over a nested one.